The background control still uses the old Flash-style drawing and effect calls, which no longer match the engine's UI layer, so it doesn't fit with the other UI components being moved over. It should draw its black see-through cover, restart its background effect, and give that effect back through the engine's current APIs. The loading and menu backgrounds need to keep working after the move.

Today `Init` sets `flashHackHasGraphics` so pixel hit testing is fast. It then draws a solid black rectangle on `bg_seeThrough` using lowercase `clear`/`beginFill`/`drawRect`/`endFill`, and hides it. `PlayVFX` calls `vfx_background.Play()` and `ReleaseVFX` calls `vfx_background.Release()`. Nearby components are dropping the same kind of Flash-era calls: `SFX.StartSoundGroup` is becoming `VoxManager.PlaySound`, and `Display.StageWidth` is becoming `Root.Stage`. This control should follow suit. The engine's `Graphics` now has `Clear`, `BeginFill`, `DrawRect` and `EndFill`, and `DrawRect` grows the drawn bounds. I switch the drawing to those and drop the hit-testing hack line. Whether hit testing on this control still behaves acceptably without it needs a look.

For the effect, I restart it by setting `Time = 0f` instead of calling `Play()`. I release it through `RootManager.Instance.VfxManager.ReleaseInstance`, so the manager that owns instances also reclaims them. One edge case: `Clear` resets the graphics bounds before I read `bg_seeThrough.Width`/`Height`. If the sprite's size comes from those bounds, the rectangle could end up empty, so that needs checking. A test should confirm the cover ends up hidden with bounds of (0, 0, width, height), that `PlayVFX` rewinds time to zero, and that `ReleaseVFX` hands the instance to the manager.